The class that routes agent-service callbacks to the recovery-media screens is hard to read and search. Its two public static screen references are misspelled ("curent"), a couple of parameters use odd casing (bComPareResult, BACPowerForUFD) that doesn't match the rest of the file, and several closing braces and call lines are indented inconsistently. Anyone grepping for "current" misses these references. I'd like the spelling, casing and indentation made consistent across this class and every place that assigns these references. Which screen receives each event, and the order and values of the forwarded arguments, must stay exactly as they are.

Each method here receives an event from the agent service and forwards it to one of two public static screen references. One is of type CreateRecoveryMedia, for creation and drive selection. The other is of type BurningRecoveryDisc, for writing. Nothing checks either reference. The doc comment says a screen must be assigned before the service raises an event meant for it, or the forwarding call throws a NullReferenceException. The UFD callbacks are split between the two: list, state, init and the plain power events go to the creation screen, while finish, write-status, progress and the ForBurn power events go to the writing screen. Some "ForBurn" variants pass fewer arguments than their creation counterparts.

The problem is purely readability. Both static fields are spelled "_curent…", so a search for "current" finds neither. The OnMediaTypeChangeCallBack parameter is bComPareResult, although the neighbouring OnMediaStateChangeCallBack uses bCompareResult. In createUFDMedia_InitializeFinishedEventCallBack, the UFD flag is BACPowerForUFD next to a correctly cased bACPowerForDVD. A few lines are over-indented, and three closing braces sit one or two columns off. None of this changes behaviour, but it makes the routing table harder to scan.

I'm keeping this to renames and whitespace. I could use the documented NullReferenceException as a reason to add null guards or to wrap the fields in properties. A guard would quietly drop events the service sends before a screen registers, and that is a behaviour change. It deserves its own discussion, not a spot inside a spelling fix. Switching to properties would also touch every caller for little gain. So I keep the fields public and static, keep every routing decision, and keep every argument list in its current order.

The order matters most in createUFDMedia_InitializeFinishedEventCallBack. There the service sends the DVD flag before the UFD flag, the reverse of OnInitializeFinishedCallBack, and the forwarded call has to keep that order. Once BACPowerForUFD becomes bACPowerForUFD, the two names differ only in DVD versus UFD, so I have to be sure I don't swap them while editing. Renaming parameters is invisible to positional callers. Still, I need to check whether anything calls these methods with named arguments, and whether a callback interface declares these signatures with its own parameter names.

The field rename is breaking for every assignment site. The CreateRecoveryMedia constructor registers itself through the old name and has to move to _currentCreateRecoveryMedia. Its explicit cast of "this" is redundant and can go. BurningRecoveryDisc probably registers itself through _curentBurningRecoveryDisc in the same way, and that still needs a look. A solution-wide search for "_curent" should come back empty when I'm done. The same cleanup pass renames a few misspelled fields in the creation screen and simplifies some boolean comparisons there. Those are separate edits in those files.

A compile is the first check, since any assignment site I missed will fail to build. Beyond that, a test should assign stub screens to both static fields and invoke every callback. It should confirm that each callback reaches the intended screen with identical arguments. That includes the DVD-before-UFD order in the UFD init callback, the compare flag in OnMediaTypeChangeCallBack, and null or empty drive arrays and raw progress values passed through unchanged.